The equip pop-up hard-codes a count of three when it sets up and resets its per-size list views. If the set of equip button types changes, the loops silently go out of step with the enum. The loops should follow the button type enum so that adding or removing a size stays consistent.

The pop-up keeps a list_view array indexed by EquipButton.ButtonType. A comment notes that Big, Medium and Small line up with the indices and that Show relies on this. There are three loops: one builds the views by casting i to ButtonType, and two reset them with Init. All three stop at a literal 3, so the bound only matches the enum by coincidence. I would rather bound the loops by a Max member at the end of ButtonType than keep the number or use list_view's length. That ties the iteration to the enum the indices already follow. Using list_view's length would hide a mismatch instead of showing it.

ButtonType probably needs a Max entry placed after Small. That changes the enum in another file, and anything that switches over or counts ButtonType values still needs a look. Wherever list_view is allocated, it has to be sized from the same bound. A test should check that one view exists and is initialised for each button type, and that indexing by (int)type still reaches the matching view.